When only the critical depth changes, or when the "speeds are equal" setting is toggled, the sound-speed adjustment leaves one zone computed with stale values. The air zone is recalculated only if its own speed changed, and the mud zone likewise. Both zones should always be recalculated from the current critical depth and speeds, so the depth scale stays consistent.

AdjustSpeed finds the critical index by scanning DataElementLst for the first element whose DeepValue exceeds Analysizeres.CriticalDepth. It then calls pdc.AdjustMudSpeed over 0 to critical-1 with airSpeed, but only when bAirChange is set. It calls it over critical to last with mudSpeed only when bSplit and bMudChange are both set. The boundary between the zones depends on the current critical depth, so moving that depth shifts which elements belong to which zone. A toggle of bSplit does the same. In either case, elements that cross the boundary keep the speed from their old zone because neither flag is true. That is the bug.

I plan to always recompute the air range and, when bSplit holds, the mud range. I will ignore the change flags for this decision. I could instead add a "critical depth changed" flag, but every caller would then need to track it, and recomputing is cheap. The parameters bAirChange and bMudChange stay in the signature. Their use elsewhere in the method still needs a look. There is an edge case when critical is 0: the air range becomes 0 to -1, and AdjustMudSpeed probably treats that as empty, which I should verify. A test should change only CriticalDepth, with both flags false, and check that elements that crossed the boundary get the new zone's speed.